When any step of the content cache scan throws, the progress bar stays visible forever, the error goes unreported, and the content storage is never refreshed. A failed scan should be logged, the progress indicator should clear, and storage should still update.

CreateCache is async void, so any exception from the VLC, image or shader steps escapes to no caller. The current doc comment already admits that isProgress stays true in that case. Execution never reaches contentDataStorage.UpdateStorage() or the code after it, which is probably where progress is cleared. The user sees a stuck bar and gets no log. I could change the method to return a UniTask, but its callers would still need to observe the result. That means touching code I haven't reviewed. A try/catch inside the method keeps the signature and covers every step.

I wrap everything from the progress resets through CreateShaderCache. The catch logs the message and stack trace with Debug.LogError. It then calls UniTask.SwitchToMainThread, because the failure may have happened after a thread switch and the storage update and isProgress need the main thread. I still need to check whether a cancelled token throws OperationCanceledException; if so, it would be logged as an error too. A test should force a step to throw and check that isProgress ends false and UpdateStorage runs.